Two login-flow problems need fixing. When the Facebook profile cannot be fetched, for example because the player is signed out, pressing the Facebook login button should leave the player on the login screen without throwing a NullReferenceException. A later successful login should still work. Redeeming chips currently sends a hard-coded user id and puts the coin amount in the uname field. The request should carry the player's stored id, user name and coins so the server credits the right account.

In RedeemForWebService the URL always has user_id=2 and passes coinsRedeemed as uname, so every redeem request names the same user and has no name at all. I'll build it from PlayerPrefs "id" and "userName" and send the amount as its own coins parameter. The name gets escaped like the email, since a user name can hold characters that break a query string. The redeem test then has to seed id and userName in PlayerPrefs before opening. It should expect exactly "user_id=4 email=dee@mail.example uname=dee coins=20", which proves both values come from prefs and not from constants.

For Facebook login, the handler probably uses the profile response without checking whether it failed, so a failed request ends in a NullReferenceException and leaves the screen in a bad state. Where exactly that happens still needs a look in the login code. The fix is to treat a failed profile fetch as "not logged in": stay on LoginParent and don't store anything. The test clears FACEBOOK_USER_FILE to simulate the signed-out case. It asserts the current screen is still LoginParent and that no NullReferenceException was logged. It then restores the variable and presses the button again, checking that the name, FBLoginScreen and the stored "LastLogin" value still appear. That shows a failed attempt doesn't block a later successful one. The multiplayer screen probably needs the same guard for its profile and friends requests.